Tests that build the whole game through GameFixture have two gaps. The GUI canvas has no world camera, so screen-edge UI such as the quest objective trackers cannot be placed the way they are in the running game. Teardown also leaves the scene's game systems running into the next test. Fixture-based tests, including the rewritten target tracker and hit effect tests, need both fixed.

Right now the fixture takes the GUIBase from the bootstrap's guiBasePrefab and wires the HUD, but it never gives mainCanvas.worldCamera a value. The old tracker test set up its own canvas camera by hand. Now that it runs inside GameFixture, anything that projects world positions onto the canvas needs the GUI's own camera. I'll look it up with BootFixture.Get<Camera>(gui, "camera") so the rig stays as authored and I don't add a new camera.

Dispose currently only calls Boot.Dispose(). In the engine, the scene unloads when the game ends, and MainOverworld stops the game systems at that point. So I'll destroy Scene first, if one was created, and then run BootFixture.Frame() so the destroy and its teardown actually happen before Boot goes away. The null check covers fixtures that are disposed without a scene. A test should show that a full game start and dispose leaves BootFixture.Exceptions empty and that the off-screen objective tracker is placed on the screen edge.